The coupon listing method `weiXiaofei` on the unconsumed-coupon admin page is hard to read. Its locals have cryptic names like `sblist`, `sbPagetable`, `itotalrecords` and `tb`, which say nothing about what they hold. It also creates a `UserInfo` business object that it never uses, because the user lookup goes through `userInfoBll`. I would like the names to state their purpose (table header, table rows, total record count, team lookup) and the dead object gone, in line with the tidy-up happening on the sibling coupon pages. The rendered page, paging and SMS link must not change at all.

`weiXiaofei` builds the coupon table in two `StringBuilder`s. The first, `sblist`, holds the one header row with columns for number, project, user, expiry date, SMS and action. The second, `sbPagetable`, collects one row per coupon, alternating a plain `<tr>` with `<tr class='alt'>`. The rows come from `DbHelperSQL.GetDataTableByPager`, which is called with `AspNetPager1.PageSize`, `AspNetPager1.CurrentPageIndex`, the "id desc" order, the `sql` filter and the "coupon" table, and which fills `itotalrecords` by ref. For each row the method looks up the team through `tb.GetModel` and the user through `userInfoBll.GetModel`. At the end it writes the two builders into `Literal1` and `Literal2`.

The problem is readability, not behaviour. `sblist` is not a list, `sbPagetable` is not a table, and `tb` could mean almost anything. The method also creates a local `Maticsoft.BLL.UserInfo bllUser` that nothing reads. That is confusing, because the real user lookup uses a differently named `userInfoBll` declared outside this method (probably a field; I should confirm). A reader could easily think two user lookups are involved. The sibling voucher page is getting the same treatment: its builders become `header` and `rows`, and its partner objects become `partnerBll` and `partner`. I want this page to match that vocabulary.

So the renames are: `sblist` to `header`, `sbPagetable` to `rows`, `itotalrecords` to `totalCount`, and `tb` to `teamBll`. I drop `bllUser` because its scope is this method and no line in the method reads it. I considered also tidying the `userInfoModel`/`userInfoBll` pair, or merging the two builders into one. Both would reach outside this method or change how the output is assembled. I leave them alone so the change stays a pure rename with no risk to the markup. The `Maticsoft.Model.Team team` local keeps its name, since it already reads well next to `teamBll`.

Every HTML fragment must stay byte-for-byte the same. That covers the header cells and widths, the alternating row classes, and the team link, including the fallback anchor with `id=ZTNA==` when the team is missing. It also covers the HtmlEncoded email and username, the expiry and SMS cells, and the `/ajax/coupon.aspx?action=sms` link. The call to `GetDataTableByPager` keeps its arguments and its `ref` parameter; only the variable name changes. `AspNetPager1.RecordCount` is still set only inside the `dtpage.Rows.Count > 0` branch, so an empty page behaves as before: `Literal2` ends up empty and the record count is not touched.

A few edge paths need care so no reference is missed. The method sets `team` to null before the `Team_id` null-or-empty check, which is what sends the row to the fallback cell. The `User_id` branch appends nothing to the user cell when the model comes back null. Both paths now have to write into `rows`, and the closing `</td>` and `</tr>` must too. Any leftover `sbPagetable` would fail to compile, which helps. A stale `tb` or `bllUser` reference elsewhere in the method would also show up at build time.

For testing, the useful check is that the HTML is unchanged. Render the page against a fixed coupon set and compare `Literal1.Text` and `Literal2.Text` with the output from before the change. The set should include coupons with and without a team, with and without a user, and enough rows to cover both row classes. I would also check that `AspNetPager1.RecordCount` equals the total from the pager call on a non-empty page, and that an empty result leaves the body literal blank.